When the editor scene is laid out on its own, the level's ship has no style: nothing in the scene supplies its body and trail, so the default body never appears. The editor scene should give the ship its default or saved style, the way the main menu does.

Today EditorScene.Build starts with the EventSystem and camera, then the level and the save-level menu. It never creates a ProjectileCustomisationManager. The level's ship takes its style from that manager, so in this scene it has nothing to draw. MainMenuScene does create the manager inline, with its four default fields, and it creates a SocialServicesManager before it. A saved style is looked up among the achievements, so the social services have to exist first.

Rather than copy those five setup lines, I'll move them out of MainMenuScene into a public static CustomisationManager method and call it from both scenes. That keeps the defaults in one place. In EditorScene I add the SocialServicesManager, then the customisation manager, ahead of everything else, so both exist before the level's ship asks for its style. Whether the editor needs other main-menu managers too, such as LevelsManager, still needs a look. The editor test should assert that "DefaultBody(Clone)" is active right after the scene starts, before any clicks.